AnalyticsService is declared as a full class in several files, so the pieces cannot be combined into one service. The per-ramo policy chart also groups items by the policy number field rather than by the policy's id, which probably miscounts policies. Chart labels for numeric enum keys also need readable, localised text instead of raw numbers.

Every file that defines AnalyticsService declares it as a plain class, so the split cannot compile as one type. I mark each declaration partial, this one included. GetPolizasPorRamo groups TB_Inciso by RAMO, projects i.POLIZA and counts distinct values per group. If POLIZA is a policy number rather than a key, two policies that share a number collapse into one count. Projecting PolizaId keeps the same Distinct-per-ramo behaviour: one policy with several items in a ramo counts once, and a policy in two ramos counts in both. The count is then taken over the actual policy identity.

For labels I add a small static GetLocaleValue helper. It parses the key as an int and maps it through Enum.GetName on the given enum type, falling back to the key itself. It looks that name up in CultureHelper. If nothing comes back changed, it retries with only the first letter uppercased and the rest lowercased. An empty name returns straight away, so indexing the first character stays guarded. The group argument is not used by the body yet. Tests should pin distinct-policy counts per ramo, including a policy spanning two ramos. They should also cover label lookup for an unknown numeric key and for a name whose text key exists only in the capitalised form.